When the app starts, a server answer other than the expected ones is handled badly. Any failed sign-up is retried under a fresh name again and again. Any login error is read as a session. Requests should carry the client key rather than the master key.

Today `GenerateRequest` puts `X-Parse-Master-Key` on every request. `Login` sends a GET with the username and password in the query string. `onLoginRequestFinished` calls `Register` only on code 101; for any other reply it reads `data["sessionToken"]` and `objectId`, which probably throws when the server returns some other error. The register callback's else branch logs "try again" and generates a new name for every failure, not only a taken username. So a wrong endpoint makes it loop.

I'll send `X-Parse-Client-Key` instead. Login becomes a POST with a JSON body, and the default URL moves to https. Login takes a session only when `sessionToken` is present, and registration retries only on code 202. `Play.Restart` needs an optional server URL so a test can point at a missing path. Before restarting, the test clears `SessionID`, so a non-empty value proves a fresh login, and it checks that no master-key header went out. Against the bad path, it checks there is no "try again", the player is still first-run, and, after `Registered`, probably no error trace from `onLoginRequestFinished`.